The clustering code assigns a value to a throwaway local and then returns or stores it on the next line, in GetCluster and wherever a bucket's centroid is recomputed. It should be tidied so these spots read directly, with clustering behaviour exactly as before.

In GetCluster the result of GridClusterAlgo goes into a local called centroids, which is returned at once. In MergeClustersGrid, after a neighbour bucket's points are added to the current bucket, the centroid is computed into a local ctr and then assigned to currentB.Centroid. The loop that refreshes centroids over all buckets, in another file, does the same thing twice over: it assigns the b.Points reference to c, computes ctr, then assigns it. None of these locals is read again, so they only make the code longer.

I'll fold each one into a direct return or assignment. Every call still receives the same arguments, the calls happen in the same order, and nothing else reads the locals, so behaviour cannot change. Nothing new is needed in tests. The existing clustering tests, if there are any, should still pass and give the same centroids and cluster membership. The other places in the project that use this pattern probably get the same cleanup.